Stored-value (closed-loop) cards are handled as if they were payment cards. A swipe hands the clients a masked track 2 instead of the card's own number. The account, its balance hash, reloads and offline balances are therefore keyed on a masked string that other cards can share. We want non-payment cards passed on exactly as read, and payment cards still masked.

Fingerprints have two related problems. Registering a second finger should give it its own record. Unregistering after a lookup by finger should work without the screen supplying the token's identity by hand.

Today the stored-value tests build a card as "627722", nine random digits and a trailing "1". They then derive the account the clients see through a helper, Account, which keeps the first six characters, puts in six asterisks and appends everything from position 12. Every place that keys on the account goes through that masked form. That covers the SHA-256 hash seeded into Balances, the number GetStoredValueCardNumber returns on a cash reload, GetOfflineBalance, and the token found by a fingerprint lookup. The masked form hides six of the sixteen digits. So two distinct closed-loop cards can quite possibly land on the same hash and share a balance. The masking exists for payment cards, and a closed-loop card is not one.

The fix belongs in the swipe reader. It should mask only numbers it recognises as payment cards and hand everything else on untouched. The tests then need a card that is certainly not a payment card. I won't hard-code a suffix and hope. NewCard will take the random prefix and try each last digit from 0 to 9, keeping the first one that StandInSwipeReader.IsPaymentCard rejects. That ties the test to the reader's own rule, probably a check-digit test, rather than a copy of it. Some digit out of ten will always fail such a check. Switching to Random.Shared also avoids seeding a fresh Random per call. With the real number read, the Account helper goes away, and the hash, reload result, offline balance and finger token are all compared against the card itself.

The fingerprint path has a second problem. StoredValueActivity, on a successful scan, builds a GetInfo transaction whose TokenIdentity is fingerprint.Id.ToString(), the row's database id. Unregistering looks for the identity given at registration. So the test has been patching byFinger.TokenIdentity = identity by hand before handing the transaction to the unregister screen. I'll have the activity pass fingerprint.Identity, so the transaction it builds carries the right value and the patch can go. The comment there should say "token and identity" to match.

Registration also has to treat each finger as its own record. The test should register a first finger, then a second with a fresh identity from SessionKiosk.Unique and a fresh Fmd from a new Guid. It should then assert that the two success transactions have different Ids. A single nullable field can't hold two results, so I'll collect them in a ConcurrentQueue, because the event may fire off the test thread, and wait on its count reaching 1 and then 2. Whether the register activity or the stored-value handler is what currently reuses a row still needs a look when I make it insert.

For edge cases, the lookup by the first finger must still find the card after a second finger is registered, and it must return the full number as Token. Unregistering must still succeed using only what the lookup hands over. In the cash-reload test, the offline path must add exactly the inserted 20 to the balance read under the unmasked key. That shows the offline balance and the reload agree on one key.

Beyond this file, the reader's masking rule and StoredValueActivity change together with it. The credit handler probably needs a look wherever it assumed masked input. The tests should pin down that a non-payment swipe arrives as read, and that the hash and offline balance are keyed on that number. They should also pin down that two fingers give two rows, and that unregistering works from a finger lookup alone.